On a school student's sound settings page in StudyHome's my page, the voice cache slider can show less than the saved cache size. A saved size of 50 MB can be pulled down when the page opens. Opening the page can also write that lower value back into the saved settings, so just looking at the page changes the student's setting. When the sound page opens, the slider and its text should show the saved size exactly, up to 50 MB, and the stored value should stay the same.

In StudyHomeMyPageSoundView's setup, the cache slider gets its onValueChanged listener (OnValueCache) first. Then its value is set from PlayData.Instance.VoiceMaxCacheSizeMB, and only after that is maxValue set to 50. A Unity Slider clamps the value to its current range as soon as the value is assigned. So if the slider's max is still whatever it was before, probably a smaller default, a stored 50 gets clamped down. The listener is already attached, so the clamped value fires onValueChanged and is probably written back into PlayData. The cache text is set from PlayData afterwards, so it probably shows that reduced number too. Raising the max afterwards does not bring the lost value back.

The fix is to set maxValue to 50 before the value is assigned. I could detach the listener while initialising instead, but that would only stop the write-back and leave the slider displaying a clamped value. Attaching the listener after the value would raise the same problem. Setting the range first fixes both the display and the saved setting, and the existing comment about why the listener comes first still holds. Values at 50 now fit; anything stored above 50 would still be clamped, which is the intended ceiling.

The test should go through the real path. It logs in an organization user with the Solvitra flag, serves a lesson list and user info from a local server, starts StudyHome, and waits until the home layout and lesson content are ready with no fade. Then it opens the my page tab and the sound entry. It should check that the slider value is 50, that the "cache/value" text reads "50", that PlayData.VoiceMaxCacheSizeMB is still 50, and that the log has no exceptions. The test assumes the stored value is 50, probably the default, so that should be confirmed.